The loads module's draught screen has nothing behind it. Its registration, LoadsConstants and the draught view all refer to a view model for it, but none exists. The screen should show a title and edit the open project's draughts, with negative values rejected. A test should cover this.

The draught screen has callers but no view model. The module registers it under "DraughtViewModel", and the view binds to a title and to the project's draught data. I'll write it as a small BaseViewModel subclass with the usual region manager, event aggregator and container constructor. Draught_Text returns "Draught". DraughtModel resolves "Root" through CsrsFrameworkHelper and returns its DraughtModel. I read it fresh each time rather than caching a copy, so the screen always edits the project that is open now. The null-conditional covers the case where no Root is registered. Range checking stays with the model's existing ValidateData, not in the view model.

The test builds a project with no load cases and sets LengthBetweenPerpendiculars to 200, probably because the draught validator depends on it. It resolves the view model by name and checks that it exposes the same DraughtModel instance as the root. Then it sets TBFPe to 6.5 and expects ValidateData("TBFPe", null) to pass, and sets it to -1 and expects it to fail.